The table control's source has grown hard to read in places. The total-width calculation ends in the unexplained literal "+ 2 + 3". One string copy is needlessly cloned and cast. Several locals have opaque or misspelled names: c1, ql, and selecte_cell in the drag-drop and drag-over handlers. A comment carries a garbled field name. I want these spots tidied so the intent is obvious to the next reader, with no change at all to layout, painting or drag-and-drop behaviour. The control is used in designers where small width shifts or drop regressions would be noticed immediately.

The width property walks the rows, keeps the widest row width, then adds per-column spacing, twice the table padding, and finally "+ 2 + 3". Those two literals are the border allowance, but nothing says so. The file already has a tableWidthBorder value meant for exactly this. I want to use it instead of the literals, so the width formula reads as content plus spacing plus padding plus border. Before switching, I need to check that tableWidthBorder really equals 5. If it holds anything else, the reported width changes and that is a behaviour change, not a cleanup.

In the paint path, a control's text is briefly blanked so DrawToBitmap renders only the background and border, then it is restored. The saved copy is made with Text.Clone() cast back to string. Strings are immutable and Clone returns the same reference anyway, so a plain assignment of cnt_control.Text keeps the value just as well. Restoring it afterwards works identically. The cast and the call add only noise and a hint that something subtle is happening when it is not.

The rest is naming. In the border-drawing loop, c1 is a column index, so col says that directly. In the VFixer guide, ql is the guide's x-coordinate after subtracting HScroll.Value, so fixer_x fits. In OnDragDrop and OnDragOver, selecte_cell is both misspelled and misleading. It is the cell under the drop point, found through FindCell on the client point. In the move branch it is contrasted with cell, the source. target_cell makes that source/target relationship readable, especially where SetControl moves the control to it and CellDraged receives it along with the source tag. The comment above the structural-changes check names a field that does not exist. It should name _HasStructuralChanges, the field it actually tests.

I am deliberately not restructuring anything while renaming. The drop logic has careful ordering. SetControl on the target comes first, the source is cleared only if that succeeds, CellDraged fires before the source tag is cleared, and CopyCell runs only for a Copy effect. Refactoring that alongside a rename would make review harder and risk breaking the ordering. Every rename must be total within its scope. OnDragDrop uses the variable in the move branch, the external-control branch, and the toolbox branch, including the SelectedCell assignment and every event invocation. A single missed occurrence would fail to compile, which at least makes mistakes loud. The col rename is only safe if nothing else in the enclosing paint method already uses that name, which needs a look.

Edge cases are essentially about equivalence. The width must come out the same for an empty table as for a populated one. The text-restore path must still return the exact original text even when it is empty. The guide is still drawn only when VFixer is positive and Shift is not held.

A test should pin that the width property returns the same number as before for a few table shapes. That catches any mismatch in tableWidthBorder. Dragging a control between cells should still move it, fire CellDraged with the old tag, and select the target. A refused SetControl should still leave both cells untouched. Dragging over cells should still update SelectedCell only when the hovered cell changes.